The letter-number "practice only" and "practice and remedial only" flows in the rule-switch task builder set up the general letter-numbers practice task. These modes should run a practice task built for the practice-only case, so that the sessions behave as those modes intend.

Right now both BuildLetterNumberPracticeOnly and BuildLetterNumberPracticeAndRemedialOnly add an EFMatRuleSwitchPracticeLetterNumbersTaskBuilder to this.Tasks. They give it the DataSource and a shallow clone of this.TaskConfg. That builder is probably meant for the full sequence, where practice leads into later tasks. In these reduced modes it likely sets things up for steps that never run. The fix is to use a dedicated EFMatRuleSwitchLetterNumberPracticeTaskOnlyTaskBuilder in both methods. I would rather not add a flag to the existing builder, because that would mix two behaviours in one class.

The initializer stays the same in both places: the same DataSource and the same cloned config. That means the new builder needs those properties, and I still need to write that class. The other tasks each method adds after the practice step probably stay as they are, but that needs a check. The full letter-number path should keep the old builder. A test should check which practice builder type each mode puts first in Tasks, and that Count is unchanged.